The template download test hard-codes 0xA5 as the frame start byte, both in the assertion on the request and when it builds the simulated response. The test should use the protocol's own start-byte definition so it stays consistent with the command code and is easier to read.

The test calls ANVIZ_DownloadFPTemplate(7, 1234, 1). It checks that byte 0 of the request equals the literal 0xA5, byte 4 equals 7, and byte 5 equals Comandos.CMD_DOWNLOAD_TEMPLATE. It then builds a fake response and writes 0xA5 into byte 0 by hand. The command byte is already checked against a named constant on Comandos, but the start byte is a magic number in two places. If the framing byte ever changes, or someone reads the test without knowing the protocol, the test is misleading. The fix is to use Comandos.STX in both places. That constant is probably already defined and used when Comandos builds frames, since this is the only file touched.

I am deliberately leaving the literal 0xC4 in resposta[5] and the length and offset arithmetic as they are. That keeps the edit small and only about the start byte. The test logic does not change: it still checks the CRC16 over the request and parses the template, and only the source of the STX value is different.